The second-phase boss misbehaves around the start and end of the fight. While its life bar fills from empty at the start of the fight, and again after a retry, it plays its damage yells even though nothing has hit it. If it dies in the middle of a charge attack, the charge sound keeps playing after death. Both should stop: yells should come only from real damage, and the charge sound should end when the boss dies.

iLastYell starts at 100. Each yell fires once as life drops past 54, 36, 19 and 8 of the 72 starting life. While the bar fills from empty, life sits below every threshold, so the whole chain probably fires during the intro. The branch that switches back to "Idle" when the fill ends already sets iLastYell to 100, and its comment says it resets the chain. So I can move the starting value below every threshold instead: 8 of 72 is about 11 percent, and 10 leaves nothing to yell during the fill. Then the existing 100 at the end of the fill becomes what starts the chain, and I'll reword that comment to say so. The reset method clears iDeathCounter and the platform bounds but not iLastYell, so a retry would start the fill with whatever value the last fight left. It needs the same 10.

The charge sound is only stopped by Attacking on the last frame of the attack. When the boss dies mid-charge, that frame never comes, so the loop keeps going. The cleanest fix is a StopSound for "enemy_tbg2Charge" next to the death yell, where death sets "ChargeForwardAttack". I'll also note this in the LaunchAttack summary. A test should check three things: no yell fires during the first fill or after a reset, each threshold still yells once under damage, and the charge sound is silent after a death mid-charge.